The save-capture command writes the raw received cycle text to a .txt file. The method behind it is named as if it exported events as CSV, and its own comment admits this. The name should describe what the method actually does, so the misleading label stops confusing people who read the code.

The _saveCapture RelayCommand opens a save dialog with TxtExtension and TxtFilter. It passes the chosen path to ExportEventCsv. That method creates or overwrites the file, wraps it in a UTF-8 StreamWriter, writes ReceivedCycleText as-is and closes the stream. Nothing about it is CSV or event-specific, and the comment has to warn the reader about that. The fix is to rename it to ExportCycleText and reduce the comment to the plain statement that it overwrites and writes the raw cycle text.

I could make the method produce real CSV instead. But the dialog uses a text extension and filter, so the rename fits the intent that is already there. Behaviour stays the same. The method is private, so I only need to update the lambda in the command and check there are no other callers in the class. A test would confirm that the saved file holds exactly ReceivedCycleText, encoded in UTF-8.